The labelled-lot tuple from LotLabeling.Labeled now names its entity Lot instead of Polyline. The scale annotation code still reads the old name, so it no longer compiles and stale-annotation detection and label-option selection stop working. It needs to read the new name.

ScaleAnnotation uses LotLabeling.Labeled(d) in two places. The staleness check builds a dictionary keyed by x.Polyline.Handle that maps to x.Record.Signature. The label-options path projects each item to (x.Polyline, x.Record, Outline) using LotOutline.FromPolyline(x.Polyline, 0.01). Labeled now yields the entity as Lot, probably because LotLabeling has become a partial class and its tuple was reshaped, so both uses break.

In the staleness dictionary I key by x.Lot.Handle. In the options projection I name the element Polyline explicitly, as Polyline: x.Lot. That keeps the later code in this method, which probably reads .Polyline, working without touching it. FromPolyline still receives the same entity. Elsewhere, LotValidation now calls ScaleAnnotation.BoxOf instead of LabelBoxOf, but neither of these two uses calls it. A test should check that an annotation on a lot whose signature has changed is still marked stale.